The "Run" item test polls for its output file with its own 10-second wait loop. The licence tests have a near-identical private helper that waits up to 15 seconds. Both tests should share one polling wait with a single timeout. That way the tests behave the same and do not drift apart.

Right now the ItemTests "Run" case clicks the item and then spins with its own deadline of Now plus 10 seconds. It calls Pump(100) while out.txt is missing, then reads the file. LicenceTests keeps a private Shared PumpWhile that does the same thing with a 15-second deadline and a condition delegate. Two copies of one idea with different limits is the problem. The shorter one is also the likelier to time out on a slow machine before /bin/sh writes the file.

I'm moving PumpWhile into the Gui module next to Pump, documented as pumping the UI thread while the condition holds for 15 seconds at most. LicenceTests then drops its private copy and probably resolves to the module version with no other edits. In ItemTests, the loop becomes PumpWhile with a lambda checking that out.txt does not exist. That raises this test's wait from 10 to 15 seconds. If the file never appears, the loop still ends at the deadline, and ReadAllText throws, so the test still fails rather than hangs. The existing Assert that the trimmed contents equal the folder stays as is.